The session key generator in the TLS namespace is hard to read and review. Its locals carry names like text, text2, array, array2 and num, so following the premaster-secret layout, the master-secret and key-expansion steps, the key-block slicing, or the MAC over sequence-numbered data means tracking meaningless tokens. The file also has redundant aliases, casts and constructor syntax. I want the class to read clearly, with names that say what each value is and comments that match, so the key derivation can be checked by eye. Every computed output must stay exactly the same.

The class derives TLS session material. Master_Key_Genration builds a PSK premaster secret: a two-byte length, that many zero bytes, the length again, then the key. It then runs either the SHA1/MD5 split PRF through executeEncryptionSteps or computePRF_SHA256 to get the master secret and a key block, and hands the block to setSessionKeyData. That method slices out the client and server MAC keys, write keys and IVs with a running offset. GetPrf hashes the handshake and produces verify data. applyDigitalSignature prefixes the sequence number, computes an HMAC and drops the first 26 hex characters of the result. executeEncryptionSteps XORs the MD5 and SHA1 PRF streams byte by byte.

None of this is wrong in a way I mean to address here. The trouble is that most intermediates are called text, text2, text3, array, array2, array3 or num. In applyDigitalSignature, the bytes of the prefixed data are even called key while the real MAC key is key2, which invites the wrong reading of calculateRFC2104HMAC's argument order. The comments already work around this, for example by explaining that array2 is sized from the hex length. So the fix is renaming: premasterSecret and pskKey, masterSecretHex and keyBlock, md5Output and sha1Output with their byte forms, offset, prf and handshakeHash, sequencedData, data and macKey, mac. I also update the comments that mention the old names so they still point at something real.

I stop at renaming and don't restructure further. Pulling the repeated Substring and offset steps into a helper, or merging the two master-secret branches, would make the file shorter, but it would also make it harder to see at a glance that nothing changed. Alongside the renames I remove small bits of noise. The using aliases for Utilities and SessionKeyGenerator point to types in the enclosing TLS namespace, so Utilities.isClientToServer and the class name resolve the same without them. The explicit ": base()" on the constructor is implied. The "(object)" casts inside java.lang.String.valueOf can go when the argument is a string, because the object overload should be the only one that fits. For getSequenceNumberBytes I still need to check its return type so I'm sure the same overload is picked. In executeEncryptionSteps I keep the two locals in the same role, with the SHA1-derived bytes first in the XOR, even though XOR order doesn't affect the result.

I have to watch the edge cases the comments describe. Both hex streams must decode to at least len bytes. The offsets advance by twice each length. The length fields keep only their low byte. The 26-character drop has to stay in place, after the MAC is appended to the full prefixed text. The branch where hamcAlgoType matches neither option still leaves keyBlock null before setSessionKeyData. This pass does not change that behaviour, and I keep the comment that describes it accurate. The masterSecret field is still assigned with "this." and read by the later calls, so shadowing can't creep in. I also make sure the new local masterSecretHex doesn't collide with that field.

The helper class is getting the same treatment: setCommunicationMode, toHexString, hexStringToByteArray and toHex get descriptive parameter and local names. Since I only touch internal names and signatures stay the same, no callers should need changes. It is still worth a quick search to confirm nothing binds to parameter names.

A test should pin exact outputs for fixed inputs. That means Master_Key_Genration with a known PSK hex and known client and server randoms, once for a cipher suite that selects HmacSHA1 and once for HmacSHA256. It should check the returned key block and each slice stored by setSessionKeyData for both directions, and it should check GetFinshedMsg and applyDigitalSignature for a fixed handshake message and sequence number. The values should be captured from the code as it is now, so any difference after the renames shows up as a failure.